When an additional copy print setting is updated and all of its material groups have been removed, the saved groups stay in the database. Saving a setting with an empty group list should clear all of its groups, so the stored data matches what the user sees.

In the update path, once the header write succeeds (ret is true), the group handling only runs when PrintSettingMatGroups is non-null and has at least one entry. The delete-by-parent statement comes from the first group's ToSQLDeleteByParent, so it needs an element to exist. An empty list therefore skips the delete completely, and the old detail rows remain. The fix is to key the delete on the header alone. I build a throwaway AdditionalCopyPrintSettingDetail with AdditionalCopyPrintSettingGUID set to model.GUID, take its delete-by-parent SQL, and relax the guard to a null check only. A null list still means "leave the groups alone." An empty list now means "remove all of them."

The re-insert loop simply does nothing when the list is empty. I should still check that the batch in sb executes correctly when it holds nothing but the delete. A test should clear the groups on an existing setting, call repository.Update, and assert that there are zero detail rows for that AdditionalCopyPSGUID.